The OBVIVAN indicator stores the time of the original lightning pivot in a field named dOriginalTime. Across the class, the "d" prefix marks doubles and "t" marks times, as in tLightningTime. Here the field is a DateTime, so the name misleads anyone reading the swing-high and swing-low redraw logic. It sits right next to dOriginalYCoord, which makes the mix-up easy. Please rename the field so its prefix matches its type, with no change in behaviour.

The class declares x1, x2 and the saved pivot time together as System.DateTime. The saved pivot time, though, carries a "d" prefix, like the real doubles dOriginalYCoord, dSwingHigh and dLastLightningYCoord. In the swing-high branch, and again in the swing-low branch, the code saves x2 into this field alongside dOriginalYCoord and nOriginalLightningCount. Later, when a higher high or a lower low extends the segment back to the most extreme pivot, it restores x2 from the field. The y-coordinate is handled in parallel, so the two fields look like the same kind of value. The type prefix is the only clue that one is a time.

I'm renaming the field to tOriginalTime, which follows tLightningTime, the existing time variable. The other option is to keep the name and add a comment. That leaves the misleading prefix in place, and comments tend to drift from the code, so a rename is the better fix. Nothing else in the declaration line changes: x1 and x2 keep their names.

The field is private, so every use is inside this class. There are four of them, a save and a restore in each of the high and low branches, and all four must be updated together. A search for the old name after the edit should come back empty. Because this is only a rename, the test is that the drawn lightning segments come out identical before and after on the same data. In particular, extending back to the original pivot time must still work in both directions.